Adding a file revision cuts its timestamp down to whole seconds, but updating a revision rounds the timestamp to the nearest millisecond before looking it up. A caller who adds a revision and later changes it using the same time fails to match unless it first works out the truncated value. Both paths should normalize timestamps the same way, so the original time can be reused.

Right now AddFileRevision builds a new DateTime from the year through second fields and stamps it as DateTimeKind.Utc, so any sub-second part is dropped. The update path above it calls Timestamp.ToTimestamp, which rounds to the millisecond, and then asks RevisionExists(file.FileId, timestamp) for an exact match. For a time with a fractional second, the update's rounded value differs from the stored truncated one, so the existence check fails. The comment there even warns callers to pass the stored time rather than the original, which is a workaround for the mismatch rather than a fix. The clean fix is to normalize in AddFileRevision with the same Timestamp.ToTimestamp call, so both sides use one rule. I'm choosing that over switching the update path to truncation because millisecond rounding is the stated policy already in that comment, and it keeps more precision.

One thing to check is that the truncation also forced Kind to Utc, while ToTimestamp may not. Local and UTC inputs could then be stored differently, so I want to look at what ToTimestamp does with Kind. Rows already stored as whole seconds stay as they are. The comments in the update path and in the revision listing should now say "rounded" instead of "drops sub-second parts" and "truncated". A test should add a revision at a time with sub-millisecond parts, confirm that the listed value round-trips through GetFile, and confirm that an update using the original time finds the revision.